The robot ownership tests grant the Magnet Robot straight into the inventory and then go to the robot list. Nothing covers what a player actually sees when a reward hands them a new robot. The reward popup should first show the new-robot reveal screen with the robot's name. A tap should close that screen once its minimum display time is over, and then the reward popup should come back. After the popup closes and its fly-to-menu animation ends, the main menu should accept clicks again. At least one existing test should walk through this full path so regressions there are caught.

Today the test helper closes the sign-in panel, looks up the robot's item through PetDataN, and adds it with Items.AddItem. It asserts the robot is no longer locked, then clicks the skill icon on CommonUI to open the equipment list. The reward UI never appears. So the reveal screen, its close timing, and whether the menu is still clickable afterwards go untested. A bug that leaves an animation panel open and eats clicks would pass unnoticed.

I want the existing helper to optionally play the reward presentation rather than writing a separate helper. That way the list-opening steps stay shared. I'll add a defaulted boolean parameter so other callers keep their current behaviour, and turn it on only in the test that checks the shred count and level-up name. I keep the item DTO in a local because it has to be both added and shown. I call OpenUI on CommonGetItemUI and ShowReward with the same DTO the way the game would. The reveal comes after the grant, so Robot.IsLocked is still asserted first.

The main edge case is timing. The reveal screen ignores taps for roughly its first two seconds. A single click would race against that, so I retry clicking the TouchMask child inside RunUntil until GetNewRobotUI is gone, within the 5-unit timeout the file already uses. I can't use GameRun.Click by path for the mask because it's a cloned child under Canvas1. I use Start.Boot.Find with ClickDispatcher.Click directly. Once the popup is closed, the flying tile runs in CommonGetItemAniUI. I wait until both that panel and CommonGetItemUI are closed before clicking the skill icon. Otherwise the click could be swallowed and the list wait would time out misleadingly.

The test should pin down several things. The reveal panel must actually open. Its name text must read "Magnet Robot". Tapping must eventually close it. The reward popup must be closable afterwards. Both reward panels must be gone before the menu is used. The existing assertions on "0/30" and the level-up title then confirm the flow leaves the game in a normal state.